The string properties on the result-facing model in App.Billing read poorly. The getters for Symbol, Result, SpecialResult, Flag, CutOff, CutOffOrReferenceRange, ReportAs and ToxicologyVerificationValue, and the getter that returns resource string 6238, wrap expressions in `(string)` casts and extra parentheses that add nothing. That clutter hides the actual rule: return the value from the valid run, or an empty string. The same cleanup is happening in other billing forms. The goal is simpler getters that are easier to review, with every returned value unchanged.

Each getter in this class does the same thing today. If validRun (or ValidRun in Symbol) is non-null, it takes the matching property from the run. Otherwise it takes null. The result is then coalesced to string.Empty and cast to string. CutOffOrReferenceRange does the same with ReferenceRange.ToUpperInvariant() when ResultType is not Numeric, and otherwise returns CutOff. The later getter returns string.Empty in one branch and, in the other, casts ResourceStrings.GetString2(6238) to string. Every one of these casts is redundant. The conditional and the coalesce already produce a string, and the cast plus the extra outer parentheses only make the null-handling rule harder to see.

My plan is to drop the `(string)` casts and the outer parentheses and keep each conditional-then-coalesce expression as it is. I considered rewriting these as `validRun?.Result ?? string.Empty`, which the shape of the code clearly invites. I am holding back on that here. The aim is a mechanical cleanup with unchanged semantics, and it should match the cast removals happening in the other billing files, where `((Control)x).Text` becomes `x.Text` and lambda casts to Action<...> are removed. Keeping the ternary also keeps each getter's null checks and property reads exactly where they are. Reading ValidRun in Symbol rather than the field validRun also stays as it is. If ValidRun is a property with its own logic, switching would be a behaviour change, so that still needs a look before anyone unifies it.

The edge case that matters is precedence. `??` binds more tightly than the conditional operator, which matters if the parentheses were removed carelessly. Without the grouping around the ternary, `a ? b : null ?? string.Empty` would parse as `a ? b : (null ?? string.Empty)`. A run whose property is null would then return null instead of an empty string. So I have to keep the parentheses around the whole conditional and remove only the outermost pair and the cast. The same care applies to CutOffOrReferenceRange. For the resource-string getter, removing the cast is only valid if GetString2 returns string. Its other callers in this change assign its result directly to Text or pass it to WithCaption, which suggests it does, but I still need to confirm its declared return type.

Nothing else in this file has to change. The setters stay untouched, and they still check validRun (or ValidRun in Symbol) for null at the top. The companion edits in the other forms are the same style of cast removal and are independent of this one.

Any test should pin down the unchanged values. With no valid run, each of these getters returns an empty string, not null. With a run whose Result, Flag, Cutoff or similar property is null, the getter also returns empty. With populated values, they pass through unchanged. For CutOffOrReferenceRange, a non-numeric result type with a null ReferenceRange should return empty, a non-null ReferenceRange should come back upper-cased, and a numeric type should fall back to CutOff.